The sphere geometry code has misleading names that make it harder to read and easy to misuse. The inversion routine stores the distance to the center in a variable named as if it held a squared radius, and only a comment warns about it. The line-sampling routine has a doubled-up name for its inverse rotation, and a doc comment has a typo. I want the names and docs to say what the values really are, with behavior unchanged.

In the point-inversion method of Sphere, `rSquared` is assigned `diffPoint.magnitude`, which is the plain distance from `center`, not its square. A comment currently explains this, because the comparisons `rSquared > radius` and `Mathf.Approximately(rSquared, radius)` only make sense against a distance. The fix I don't want is to turn it into a true squared magnitude. That would mean also squaring `radius` in both comparisons, and it would shift the tolerance that `Approximately` applies. Renaming the variable to `distance` keeps every comparison exactly as it is and makes the comment unnecessary, so I drop the comment.

In `GetHyperbolicLinePoints`, `reverseRotationRotation` holds `Quaternion.Inverse(hyperbolicRotation)`. I rename it to `reverseRotation` and update its single use in the loop that maps the 2D results back to world space by rotating and then subtracting `offset`. I also correct "reqrieve" to "retrieve" in the `length` parameter doc.

The same cleanup applies to the extension that finds the closest point between two lines. There, `detInverse` holds the product `dd1 * dd2`, not an inverse. `detInverse2` is the actual inverse of the determinant. I rename them to `squaredLengthProduct` and `detInverse` so each name matches its value.

None of these are behavior changes, so existing tests should pass untouched. If coverage is thin, a useful test pins the inversion branches. A point beyond the radius should return false. A point exactly on the sphere should return itself. A point inside should invert to the expected position. That guards against someone later "fixing" the distance into a squared value.